The comments on the animation-timing code say the state or clip length is "rounded" or "snapped" to whole animation frames, but the arithmetic returns the same length it started with. A few nearby comments are also wrong or unsupported. Please make the comments describe what the code really does, so maintainers are not misled when they tune talk and mouth timing.

In `calAnimTime`, and in the clip-length code before `Invoke( "StopMouth", animClipTime )`, the length is split into whole seconds and a fraction. The fraction is divided by 1/animFrame, the whole part is multiplied by animFrame, the two are added, and the sum is multiplied by 1/animFrame. Nothing truncates the fractional frame count, so the result equals the input apart from float error. The doc comment's own example shows this: 2.5 s in, 2.5 s out. Words like "rounds" or "frame-rounded" suggest a snapping behaviour that does not exist.

I could add real rounding, but that would change when talking starts and when the mouth is released, and nobody asked for that. I keep the behaviour and fix the wording. I drop the comment explaining why `isEndVoice` is set to false again, because I can't confirm the reason it gives. The matching comment in CsSoundManager needs the same fix. Its `SayAudioPlay` comment should say the saved state must be main. In CsAnimatorManager, `automaticTime` reads better as `wholeSeconds`. A test could check that the conversion returns the input length, for example 2.5 at animFrame 30.